The logging class in JalvaDor.Debug has several misspelled member and local names: the method that prunes old log files is called DeleteOutdateLogFiles, the per-level cache trimming helper is called ReleaseFrist, and locals such as oldwrite and deltefiles are misspelled or inconsistently cased. These typos make the code harder to read, search and maintain. I want these names corrected to proper English and consistent casing throughout, with no change at all to how logging, writer switching, file cleanup or cache trimming behave.

The logger currently rotates its writer and prunes old files from one entry point. That entry point takes DateTime.Now, calls SwitchWriter, and then calls DeleteOutdateLogFiles. SwitchWriter holds lockWrite and wraps the old writer in a using block under the local name oldwrite. Inside, it installs the new writer from GetWriter and flushes the old one before disposing it. DeleteOutdateLogFiles lists the *.log files under the logs directory and filters them into a local called deltefiles. Its condition is that CreationTime plus config.remainDays is earlier than now. In the per-level switch, each case increments a counter and then calls ReleaseFrist. That helper enqueues the message and dequeues once when Count goes over the limit.

None of this is broken in behaviour. The problem is only naming: Frist, Outdate, delte and the lower-case oldwrite are typos. They make the code awkward to grep and confusing to read. So the goal is a pure rename. The methods become DeleteOutdatedLogFiles and ReleaseFirst, and the locals become oldWriter and deleteFiles. The rename must touch every call site, and the six switch cases are all in this file.

I am deliberately keeping the scope narrow. Other questionable names exist nearby, such as ImportantLogCaheCount, InfoCount and ImportantlogCount with their odd casing, and logmsg. Fixing those is tempting, but fields and counters may be used elsewhere in the project or exposed. I would need to check their references before touching them. Private methods and locals, by contrast, are contained. I also leave the comments and the logic alone: the lock-plus-using ordering, the strict less-than comparison on the deletion date, and the single dequeue per enqueue all stay exactly as they are.

The remaining risk is a reference I miss. DeleteOutdateLogFiles and ReleaseFrist look private, having no access modifier, but I should still search the project for any reflection, partial class or string-based reference to the old names. The compiler will catch any missed direct call. The task does not say other files change, but I'll check whether any of them mention these names.

Because behaviour must be unchanged, tests should pin the existing semantics rather than anything new. Trimming a queue to a limit of 100 must drop the oldest entry on the 101st message, and a limit of 0 or less must keep nothing. Files whose CreationTime plus remainDays is before now must be deleted, while newer ones remain. Rotating the writer must flush and dispose the old one without losing writes.